The test host's Show and Click paths can't tell apart sibling nodes that share a name. A list of cloned answer tiles all called "IdiomAnswerElementView(Clone)" shows up as identical paths, and clicking one always hits the first. Tests should be able to see and click the second, third and later duplicates by an unambiguous path. Then a play-through can tap real tiles instead of calling view methods directly.

Right now PathOf builds a path by joining raw node names up to the view root. Click resolves that path with Transform.Find. Find returns the first child that matches each segment, so duplicate siblings collapse into one name. Both directions are lossy: the dump prints the same path several times, and a click can only reach the first clone. The challenge test wants to tap the tile at a given index in IdiomAnswerElementViews, so it needs a path that names that particular tile.

I'll suffix a node's name with "#n" (its 1-based rank among same-named siblings), but only from the second one on. Existing paths for unique or first nodes stay unchanged, so current tests and show output keep working. Resolving has to mirror this. For each segment, if there is a '#' past position 0 followed by an integer, I take the nth child with the base name; otherwise I fall back to Find. A node whose real name contains "#digits" is ambiguous under this scheme, and I accept that. Missing segments return null, so Click returns false. The test should click "IdiomAnswerElementView(Clone)#k" for k > 1 and drive the grid to completion.